The code that splits a column-range reference like "A:C" into two parts names those parts str1 and str2 in two places. That hides which part is the first column and which is the last. These variables should have descriptive names so the range expansion and cell lookup read clearly, with behaviour unchanged.

In two places the code splits a colon-separated match on ':'. When there are exactly two pieces, it uses them as the two ends of a range. The first place expands a whole-column reference into an explicit range from row 1 to the row of the sheet's last used cell, found through SpecialCells(XlCellType.xlCellTypeLastCell). The second place passes the pieces to RangeHelper.GetRange and then looks each key up in sheetCells. Both name the pieces str1 and str2, which says nothing about their role.

I'm renaming them to start and end in both blocks. Those names match how they are used: the first element is the range's start and the second its end. It is purely local, so no callers or other files need touching, and the output strings and the GetRange arguments stay identical. Existing tests on range expansion and cell lookup should still pass without modification.